When a pending connection times out, it stays in the pending connections list for good. Stale entries build up and may be matched again by later lookups for the same user or IP. A connection that times out should also leave the pending list.

Both places that create a PendingConnection do the same thing. One is the user-based path near the top, the other is the "reserving client ip" path. Each starts a 10-second timer whose callback only calls Timeout() on the connection, and then adds the connection to pendingConns. Nothing in the callback takes the connection out of the list. Unless some other path removes it on success, a timed-out entry lingers. Later scans of pendingConns, such as the loop that returns current.job.Job, may then find a dead connection.

The fix is to remove the connection from pendingConns inside the timer callback, before calling Timeout(). Because the timer fires on another thread, the removal has to take the same lock on pendingConns that the add uses. Timeout() itself probably runs better outside the lock, to avoid re-entrancy, so I call it after the lock is released. I also still need to check the case where the connection has already been removed on success: Remove then just returns false, which is harmless. A test should let a pending connection expire and then check that pendingConns no longer contains it and that a new attempt from the same user or IP creates a fresh entry.